Rewarded video ads misbehave after they have been watched a few times. Each reload seems to stack another set of reward and close callbacks, so one reward can be processed several times and trigger repeated reloads. When more than one rewarded ad type is configured, finishing one type's video also affects the other types. On iPhone, the Android ad unit ID is requested instead of the iOS one. Replaced interstitials are dropped without being released. Each rewarded video should fire its callbacks exactly once, only for the type that was shown, using the correct platform ID.

In the load path, every rewarded type gets `RewardBasedVideoAd.Instance`, which is one shared object, and then attaches fresh `OnAdRewarded`, `OnAdClosed` and `OnAdLeavingApplication` lambdas. `reloadAd` nulls the references and starts `_reloadAd`, which probably loads again. That means every cycle adds another full set of handlers to the same singleton. A single reward then runs `reloadAd` once per accumulated handler, and each of those runs adds still more handlers. Because the object is shared, handlers captured for one `AdType` also fire when a different type's video is shown, setting `reward` and `end` on the wrong `AdInfo`. Separately, `rewardID` always reads `android_ID`, even on iPhone.

I can't unsubscribe the lambdas, since nothing keeps a reference to them. Reworking everything around a single handler set for the whole manager would be a larger change. The simpler route is a per-`AdInfo` `subscribed` flag. `LoadAd` still runs on every load, and I return early only after it, so reloading keeps working while each type attaches its handlers once. To stop cross-talk, I record the type in a `shown` field in `Show` just before calling `Show()` on the rewarded video, and each handler returns unless `shown` matches its own type. The interstitial branch uses per-type objects and is left alone, except that `reloadAd` now calls `Destroy()` on an existing interstitial before nulling it so the native resource is freed. For the ID, I pick `iOS_ID` when `Application.platform` is `IPhonePlayer`.

For tests, the key property is that reloading does not grow the handler list. Using reflection on the private `OnAdRewarded` delegate of the singleton, a test can assert that exactly one handler is present while only one rewarded type has loaded, even after reloads. It would also be worth checking the reward flow that follows: click the free-coin button, then decline the message, and confirm the reload completes cleanly.